Control hints on UI screens name the input action they respond to in several inconsistent ways. Some use ActionRequestTypes.Report_Positive/Report_Negative, and others use InputCallerManager.Actions values. The minigame replay/leave screen should express its Play and Leave hints in the UI's single shared action vocabulary, the same one every other screen uses, so confirm and back behave consistently.

Right now this screen builds two UI_ControlHint buttons in the bottom-right corner. The replay button, with extra text StringCache.Get(5), is tied to ActionRequestTypes.Report_Positive. The leave button is tied to Report_Negative. Other screens spell the same intent through InputCallerManager.Actions (UITrigger, UIAltAction, UICancel). The UI now has one shared definitions base that UIManagerBase derives from, so UIManagerBase.Actions is the one type every hint should name. I'm mapping the positive report to Accept and the negative one to Cancel, since that matches the confirm/back meaning.

The Activated handlers stay untouched. Each one still calls Manager.RequestCloseRoot before replaying or ending the minigame, so the root's AfterClose actions keep running. The rest of the long constructor call (flags, Modes.Normal, the null position) also stays the same. Other screens need the same swap: the stall price, tax and inventory screens. Whether the old enums can be retired still needs a look across the project. A test should check that Accept triggers replay, that Cancel ends the minigame, and that both close the root first.